Whether a group can be deleted is reported through flags named like HasLogin and HasOtherInfo. These read like data descriptions, not like reasons the deletion is blocked. The flags should be named as per-category errors, so that callers read clearly as error handling.

The group-delete check starts from GroupDeleteState.OK. It ORs in one flag for each kind of item still tied to the group: login, account, crypto, secure text, personal and other. Today those flags are called HasLogin, HasAccount and so on. That clashes with the helper methods of the same names used on the same lines, and it hides the fact that any set bit means the delete must not go ahead. I want to rename the enum members to LoginError, AccountError, CryptoError, SecureTextError, PersonalError and OtherError. The bit values, the OK baseline and the session begin/end around the checks all stay as they are.

Renaming the helpers instead would touch more call sites and would lose their plain question-like meaning. Changing the enum is the narrower fix. The enum declaration has to change, along with every place that tests these flags, such as the UI that builds the "cannot delete" message. Those places still need a look. A test should check that a group with items of each kind returns exactly the matching error bits, and that an empty group returns OK.